The phone UI tests read element numbers off the rendered screen with a private helper in each test class, and in the payment method tests and the mailbox tests that helper is called just `N`. A one-letter name says nothing at the call sites, where it sits inside interpolated command strings like `type {N(screen, "entry")}`, and it is easy to misread or to confuse with a loop counter. I want these helpers to have a short but descriptive name, the same in every test class, so the tests read more clearly. Behaviour must not change.

In the payment method test class the static helper `N(string screen, string what)` runs a regex for a bracketed number followed by the escaped element kind, such as "entry", "switch" or "link (cardexpiredicon)". It returns the captured digits as a string. The tests then splice that string into commands like `type`, `toggle` and `tap`. The helper works, and its summary comment explains it, but a single capital letter at the call site gives no hint that it yields an element number. In lines like `Alert(this.Run($"tap {N(screen, "link (cardexpiredicon)")}"))` the intent is hard to follow.

The mailbox tests have their own `N` with a different shape. It takes a text and an optional `skip`, finds the first line containing both the text and a bracket, and returns an int plus the skip. The two helpers share the name but not the signature or the return type. That is fine because each is private to its class. I will rename both to `Num` so the convention is the same across the test classes. A name like `ElementNumber` would be fuller, but it would make the already long interpolated command lines noticeably longer. `Num` is the smallest step that still reads as "number".

I am not merging the two helpers into one shared base-class method. Their matching rules really differ: one matches the element kind right after the bracket, the other matches any text on the line and adds a skip for the row's check box and icons. Unifying them would change behaviour, and this change is only meant to rename. Each stays a private static in its own class, with its body and summary comment untouched.

The work is mechanical. In the payment method class I rename the declaration and every call. That covers the edit flow that types a new nickname and toggles the default switch, the parameterised nickname validation test, and the expired and expiring-soon icon taps. In the mailbox class I rename the declaration, its use inside `Footer`, and every call in the mailbox tests. Other test classes may define a similar single-letter helper, and they still need a look so the naming stays consistent. Since these are private statics, nothing outside the class can reference them, so the compiler will catch any call I miss.

No new test is needed. The existing tests are the check: if they all still compile and pass unchanged, the rename preserved behaviour. In particular, the alert text assertions for the default-account prompt and the card-expiry reasons should come out exactly as before.